When I'm playing without being logged in and toggle boosters on the level popup, each booster's price is taken from my coins. If I then pick a booster I can't afford, the coin shop should open and every booster I'd already toggled should be refunded. Offline, that refund never comes back: the coins stay spent. A player who starts with 650 coins, toggles two boosters and then hits one they can't afford should end up back at 650, with the play popup closed and the coin shop open. It should work this way whether or not the player is logged in.

The purchase handlers for the three stage boosters share one failure path. When the player can't afford the booster they just picked, the handler queues "Popup_shop_coin" on Rev_Popup_List. It then refunds any other boosters already toggled on, checking m_bStageItem_1, m_bStageItem_2 and m_bStageItem_3 on PlayerManager.PTR, and calls UIManager.PTR.ShowPlayerCoinUI(). Each refund is a single call to GameDataManager.PTR.SetPlayerCoin with the booster's cost from m_Item_Cost, scaled by m_fDisRate and cast to int. That call is made whether or not NetworkManager.m_bisLogin is set.

That is the cause. A logged-out player's coins live in LocalDataManager.PTR.Data, and SetCoinValue there is what changes them. The charge on toggle probably already branches on login, since the offline balance does drop when a booster is toggled. The shortfall refund, though, writes to the server-side store the offline player isn't using, so the local balance never recovers. Each of the three handlers has this pattern twice, so six call sites need fixing.

I'll give each refund the same branch: SetPlayerCoin when m_bisLogin is true, and LocalDataManager.PTR.Data.SetCoinValue with the same discounted amount when it is false. I could instead push the login check down into SetPlayerCoin. But that method probably has other callers that mean the server store specifically, and changing its meaning for everyone is riskier than a local fix. Writing the branch at each site also keeps these handlers consistent with how the rest of the code seems to pick a store. The cost is some repetition, which a small helper in PopupManager could absorb later.

Both setters have to treat the argument as a delta to add. The test setup calls SetCoinValue(650 - data.GetCoin()) to reach a fixed balance, which suggests that's true on the local side. The amount is computed the same way on both paths, so the int truncation of the discounted price stays the same. It still needs a look whether ShowPlayerCoinUI reads the local balance when the player is logged out; otherwise the on-screen coin text would stay stale even after the data is right. The refund-on-close and cancel-button paths also need a check for the same flaw.

A test should run as a logged-out player starting at 650 coins. It toggles booster 1 and then booster 3, with the coin text read after each. It cancels booster 1, then closes the popup, and the coin text should be back at 650. Then it toggles boosters 1 and 3 again, tries booster 2 without enough coins, and checks that the balance returns to 650. It should also check that Popup_Play is inactive, Popup_shop_coin is active, and no exception appears in the output.